The result list renderer no longer builds cleanly now that the shared controls library is changing. The library is reworking how controls handle layout and alignment, for example with a stack panel that lays children out and respects their alignment. The result list should compile against it and keep its current look. That means the centred header "Best results", the centred clear-results button label, and the list refreshing when results change.

The renderer sets its alignments with bare names: HorizontalAlignment.Center on the header TextBlock, and both HorizontalAlignment.Center and VerticalAlignment.Center on the clear-results button's TextBlock. The library rework gives controls more alignment-related members. StackPanelRenderer, for instance, reads child.HorizontalAlignment and writes HorizontalAlignmentInternal. So inside a ControlRenderer subclass these bare names are probably ambiguous, or resolve to a member instead of the enum. I will qualify them as Controls.HorizontalAlignment and Controls.VerticalAlignment. The new ResultListItemRenderer uses the same form, so the codebase stays consistent. The other option is a using alias, but that would hide the clash instead of naming the type.

The refresh path calls InvalidateMeasure(raiseEvent: false). I will pass false positionally so the call does not depend on the parameter's name. Whether that name changes in the rework still needs a look. The value and behaviour stay the same. No logic changes here, so the check is that the project builds and the header and button label still render centred.